The engine server shuts down before its idle timeout in the wrong case. Right now that early shutdown is tied to the idle state being "claimed". It should instead happen only once a desktop window has been opened and then closed. Separately, the pause callback on desktop exit should fire when the exit actually starts draining, not when the exit is "unpausable". The UI registration reply's field name should also say what it means.

In the idle-shutdown loop, the server records the generation and a start timestamp whenever the idle generation changes. It then skips the tick unless the idle state is claimed or idleTimeout has elapsed, and it still lets the registry refuse if the generation moved in the meantime. Claimed was the wrong trigger. What should bypass the wait is that a desktop window existed and has closed, so I gate the early shutdown on idle.Value.HadDesktopWindow. Without a desktop window, the normal timeout still applies. The registry's generation check stays the last guard against races. In the desktop-exit handler, the callback was gated on prepared.Unpausable. What I actually want is for onLastDesktopClosing to run once, at the exit that begins the drain, so I switch to prepared.DrainStarted. A later exit that doesn't start a drain shouldn't call it again. A failing callback is still only logged, and the exit result is still returned.

The registerUi reply now names its payload "registered" instead of the generic "result". The client parsing it has to change too. The registry's idle snapshot and exit-preparation result types need the new properties, and I still need to look at those. Tests should pin down four things. Idle without a prior window waits for the timeout. Idle after a window has closed shuts down on the next tick. The callback fires only when a drain starts. The registration reply carries "registered".